Three problems in the GTA V death-tracker script need fixing. First, the boolean options ShowSoloSpeed, ShowSoloChiliad and ShowLocalDeaths in the INI are ignored when set to "OUI", although French-speaking users naturally write it that way. Second, when the admin menu is open, key presses still reach the game, so navigating the menu moves the character or fires actions. Third, the zone-timer sync arms the teleport countdown and posts its ticker from a background thread rather than the game's script thread. This should behave like the prison path and be reliable.

Right now the config loader passes each raw value straight to bool.TryParse. That only accepts true and false, and it ignores case. A value of "OUI" fails to parse, and TryParse then sets the flag to false. In the tick handler, DrawAdminMenu runs whenever isMenuOpen is set, but nothing stops the game from also reading the same inputs. In the zone code, the FireAndForget lambda awaits FetchTimerDuration and then, still on the pool thread, checks zoneTpTriggerUtc == DateTime.MaxValue, writes zoneTpTriggerUtc and calls UI.Notification.PostTicker.

For the INI, the smallest fix is to map "OUI" to "true" before parsing, comparing with val.ToUpper() so that "oui" and "Oui" work too. Anything else still goes to bool.TryParse unchanged, so "true" and "false" keep working. I'm not adding "NON". A value of "NON" fails to parse, and TryParse's out parameter then gets false, which is already what "NON" should mean.

For the menu, DISABLE_ALL_CONTROL_ACTIONS only lasts for the current frame. So it has to be called on every tick while the menu is open, right before DrawAdminMenu. I'll leave a comment explaining that, so nobody moves the call into the open-menu toggle. Padding index 0 covers the player's controls. The menu code probably reads its own keys through the script's key handling, not game controls, but I should confirm that navigation still works afterwards.

For the timer, the prison path already enqueues work onto _mainThreadActions, which OnTick drains on the script thread. I'll follow that pattern. The background task only checks that dur is positive, then enqueues the rest. The zoneTpTriggerUtc == DateTime.MaxValue guard must move inside the queued action. Checking it on the pool thread would race with the tick that also sets or resets the trigger, and two fetches could both pass the check. The Math.Max(0, dur.Value - 1) conversion, which undoes the +1 from FetchTimerDuration, stays the same, as does the ticker text. One side effect is that the sync now waits for a tick. While the game is paused the trigger should not arm until ticks run, which is arguably correct.

Tests should cover three things. A value of "OUI" should turn the options on. The open-menu frame should report controls disabled. In the chiliad scenario, after clientData has gone out and time has passed with no tick processing the queue, the "Timer synchronisé" ticker must not have appeared yet. Once ticks run, it should appear with "TP dans 1s", followed by the teleport ticker. The error-log test also reads the log file while it may still be appended to. It should retry until it can read the file and "HttpRequestException" is present, treating an IOException as not yet.